The `Inventory` class is split across many partial files, and several of them declare the same fields again: `referenceTo_InventorySlots`, `hotbarLocation`, `referenceAudioScript`, `playerReference`, the `savedInteraction*` fields and others. The class therefore does not compile. Each member should be declared exactly once, the build should succeed, and values already set in the inspector should still hold.

This partial file declares a block of public references and state near the top: icon atlas, cursor, player and animation refs, audio, hotbar fields, `clickDelayCounterDelay`, `petsReference`, `playerCanMove`. It also declares `thrownItems` with an initializer and the three `savedInteraction*` fields at the bottom. Other parts of `Inventory` repeat many of these, so C# rejects them as duplicate members. I am deleting them here and in the other partials so that each one lives in a single place, probably one shared declarations file. The alternative of renaming would break the many call sites that use these names.

I have to be careful about what the surviving declaration carries. Unity serializes fields by name and type, so the kept field must match both, or the scene and prefab values are lost. `thrownItems` was initialized here, but another partial declared it private with no initializer. The kept copy needs `new List<ItemData>()`, or its first use will throw. Duplicate `[Header]` attributes should collapse to one. `questToDisplay` stays here with `= 0`, which is also its default value. A check should confirm that the project compiles, that inspector references stay assigned, and that throwing an item still works.